The planning form frmSiGePlanClassic2 still reaches its database reader and its error reporter through the AppGlobals2 qualifier. The project is moving these shared helpers off AppGlobals2, and other forms such as BeginProcessForm and frmSiGeAlternativTeil1 are being switched at the same time. This form needs to follow, or the project will no longer build consistently once AppGlobals2 stops being the source of these types. Every lookup and every error report in the form should behave exactly as it does today: same connections, same queries, same fallbacks and same error messages.

Today the form creates DBDaten objects as AppGlobals2.DBDaten. It passes either AppGlobals.FDB or AppGlobals.SecondaryConnection to the constructor, calls HoleDaten with a query built from ResourceStrings.LookupString plus a number, and then reads AnzahlZeilen and Tabelle.Rows(0). Each Catch block reports through AppGlobals2.clsJvErr.jvErr with the arguments ex, True, two strings, False and LookupString(29313). One handler passes LookupString(75131) as its first message string instead of an empty one. All of these references depend on AppGlobals2 being where those types live.

The need is consolidation. The same two types are being referenced as lorreVel.DBDaten and lorreVel.clsJvErr across the related forms. If this file keeps the old qualifier, it either breaks once AppGlobals2 no longer provides them, or it keeps a second path to types the rest of the project has stopped using. So I am changing only the qualifier, at every construction site and every jvErr call in the file. Nothing else in the logic changes.

I considered an Imports alias that maps AppGlobals2 onto the new location, or a thin forwarding layer left in AppGlobals2. Either would let this file stay untouched. The other forms are being edited to name lorreVel explicitly, though, and matching that keeps a reader from having to work out which name resolves where. A forwarding layer would also keep AppGlobals2 alive for no real benefit. Explicit qualification is the more honest option.

This only works if lorreVel.DBDaten accepts the same connection objects in its constructor. HoleDaten also has to take the same (sql, Boolean, Boolean) shape and return a Boolean, because one call site stores it as geladen. AnzahlZeilen and Tabelle must keep their meaning, and jvErr must keep the same six-parameter order. Some of this still needs checking against the library. If any signature differs, the compiler will catch it, but a change in what the flags mean would not be caught. The branches that pick FDB when a > 100000 and SecondaryConnection otherwise stay as they are. So does the guard that only looks up SiTechnEinNr when it is above 0, and so does the second lookup that can add a second item for the same row. In other words, the data each branch reads should not move.

Other files need the same treatment, and they are being handled: BeginProcessForm and frmSiGeAlternativTeil1 get the same qualifier swap. One of the BeginProcessForm files also changes the vpm reference from AppContext.MainContext to My.Forms. frmSiGeAlternativTeil1 also calls AppGlobals2.IpvService.RegelwerkAufruf, and that call probably needs the same review. After this pass I should search the project for any remaining AppGlobals2 references so none are left half-migrated.

For testing, a clean build is the first requirement. Beyond that, the two lookup functions that branch on a > 100000 should return the same text as before for a value above that limit and for one at or below it. The technical-entry lookup should still skip non-positive numbers. A forced exception in one of the handlers should still show the error report with LookupString(29313), and the ResizeBarsForDates path should still carry its extra LookupString(75131) text.